The search layer's entry points lean on optional parameters: GetCIServer quietly defaults cloudId to 0, and CreateSearchCriteria defaults its group and field operators to AND and OR. This sits badly next to the other overloads the search class is gaining. Each shortened call form should be an explicit overload that keeps today's behaviour exactly.

Today GetCIServer(subclientid, cloudId = 0, ciServers, includeSearchEngine) looks up the role name from the subclient and always asks for the long-term core. CreateSearchCriteria defaults interGroupOperator to AND and intraFieldOperator to OR. The partial SearchImpl is gaining overloads that share these leading parameters, such as a one-argument GetCIServer(int) and a generic GetCIServer<T> used by the import path. If the optional defaults stay alongside them, which overload a call binds to is easy to misread.

So I make cloudId required, and both operators required, on the full methods. I add thin forwarding overloads that pass 0 and AND/OR explicitly, so the defaults live in one visible place. The generic import overload ignores mode and dataSourceId and passes cloudId 0. The import caller then uses named arguments so it binds there.

Every other caller that omitted some of these arguments still needs a check that it compiles to the same values. Tests should confirm that the short GetCIServer forms match GetCIServer(id, 0). They should also confirm that the four-argument CreateSearchCriteria still builds AND-joined groups with OR inside each field.